When sound is turned off, the sound-effect paths in MusicManger still play audible clips. The mute and pitch settings go to _SoundSource, but the clip actually plays on _SoundSource1. Muting should silence the source that plays the effect. The tests should cover every entry point.

In the sound-effect methods of MusicManger, the pitch and mute flag are set on _SoundSource. The clip is then assigned to _SoundSource1 and played there. So when m_mute_sound is set, the playing source is never muted. A comment even says so: mute and pitch go to one source while the clip plays on the other. This affects the path near line 92 and the PlayOneShot path near line 165. The fix is to set pitch and mute on _SoundSource1, the source that holds the clip. Mirroring the flag onto both sources would blur which source owns effects, so I won't do that. The old comment should be removed, since it describes the behaviour being fixed.

In GameTests, the existing test only calls PlaySound1 after setting the SOUND preference to 0. It then checks _SoundSource1.mute. I want it to also call PlaySound and PlayOneShot while muted and check that each logs its muted message. The test resets _SoundSource1.mute to false before each next call. That way each assertion shows that particular method set the mute, rather than a leftover from an earlier call. The final PlaySound1 call and the mute check stay at the end.